Cutting a ring tone gives broken output for two formats. A WAV cut whose end falls on an odd sample in a stereo file writes a header whose RIFF and data sizes do not match the file, and the channels may come out in the wrong order. An MP3 cut ends one byte into the stop frame instead of including that frame whole. Cut files should be well-formed and hold whole frames.

In the WAV cut, intStartPos and intStopPos come straight from seconds times bytes per second, with no rounding to the channel count. So in a stereo file a stop at an odd sample index splits a frame and can swap left and right. The header copies the source's RiffSize unchanged, and it sets the data size to (stop − start + 1) × 2, which is one sample more than what is written. I plan to round both positions down to a multiple of Format.Channels. The RIFF size gets computed from the pieces: the format chunk, the data chunk header, the data, and RemainData.Size. The data size becomes (stop − start) × 2. For MP3, the loop copies while Position <= totPosition, which takes one byte into the stop frame. Instead I'll copy up to Position(stopPos + 1), or to the end of the input if the stop frame is the last one. I won't patch the byte bound by one, because frame boundaries are the real unit.

The test needs to pin down the following. For MP3, the cut's length equals Position(116) − Position(38), checked by reading the source's frame headers through MP3File. For WAV, I'll select to 399 to land on an odd sample index. Then the header's RIFF size should equal length − 8 and its data size length − 44, and the length should be a multiple of 4. That 44-byte offset assumes a 16-byte fmt chunk in the test file, which is probably true but worth confirming.